The sample address validator accepts a required address part that is empty or only whitespace, such as a City of " ". It treats only null as missing. Blank required parts should be reported as missing. The exception is AddressLine2, which legitimately arrives empty when an address has no second line.

Right now the guard in the validator checks AddressLine1, AddressLine2, City, State, PostalCode and Country only against null. A blank City passes and the address goes on to be handled as complete. The existing comment even says so: empty or whitespace strings pass. I want to switch the check to string.IsNullOrWhiteSpace for every required part except AddressLine2. That one I keep as a plain null check, because an address without a second line passes it as an empty string. Rejecting it would turn ordinary one-line addresses into failures. I'll rewrite the comment to explain that exception.

The else branch and its message stay as they are, so a blank part produces the same "missing at least one required component" StatusCode that a null one does. A test should pin this down. Setting City to a single space on an otherwise valid input should produce that StatusCode, alongside the existing case where Address2 is null.